The callout classes (bonus, multibloom and powerup) are hard to read because of needless conversions. There are Convert.ToBoolean calls on values that are already booleans, (int) casts on counts and literals, and a stray leading plus sign in the powerup rank expression that looks like a typo or a bug. Anyone editing callout names or ranks has to stop and work out whether these do anything. I want the code cleaned up so the logic is plain to read. Every callout name, text and rank must stay exactly as it is now.

Today BonusCallout.type wraps the comparison count >= BLITZ in Convert.ToBoolean, although the comparison already yields a bool. MultiBloomCallout clamps its index with Mathf.Min(bloomCount, ((int)(numbers.length - 1))) in both ToString and type, and its rank is written as (int)110+bloomCount. PowerupCallout casts linkCount and explodeCount to int at every comparison and casts the literals 160, 180, 190, 500 and 0. Its rank expression also has a unary plus after the colon of the outer ternary. That plus is a no-op on an int, so the value is base.rank when both counts are zero, and otherwise the 160/180/190 choice plus 500 if lucky. It reads like a dropped operand, though, and invites someone to "fix" it into something different.

My plan is to strip the noise and keep the expressions otherwise identical. I don't want to restructure the nested ternaries into if/else chains or a lookup. That would be a bigger edit with more room to shift behaviour, and the comments already explain the rank scheme clearly enough. Removing the unary plus keeps the precedence the same. The parentheses around the 160/180/190 chain stay, so the lucky bonus is still added to that group and never to base.rank. I'm keeping the (string) casts on the numbers and adjectives lookups because their element type isn't obvious from here.

The casts are only redundant if the underlying types are already int. I still need to look at the declarations of linkCount, explodeCount, bloomCount and count, and at what numbers.length returns. If any of them is a float or another numeric type, dropping a cast could change comparison semantics or make Mathf.Min resolve to its float overload, which would then fail to compile as an index. I'll check those before relying on the cleanup, and nothing else in the project should need to change.

A test should pin the current outputs. For BonusCallout, it should check "Bonus Clear" just below BLITZ and "Bonus Blitz" at BLITZ. For MultiBloomCallout, it should check the clamping to the last word for bloom counts past the table, the "Nx " prefix only when count exceeds 1, and rank 110 plus bloomCount. For PowerupCallout, it should check ranks 160, 180 and 190 for explode-only, link-only and both, each with and without the 500 lucky bonus. It should also check that base.rank is returned unchanged, with no lucky bonus, when both counts are zero. Finally, it should check the Explode/After'Splode/Electrify/AfterShock names and the fallback to the base ToString.